The aiming setup on the player rig does more than set up aiming. Every time it runs, it quietly turns melee weapons that have a shooter component into ranged guns and adds a laser to each. Aiming setup should only configure the detector and laser masks and the player wiring, and should leave weapon types and weapon children untouched.

Right now `Aiming` starts by taking the `weaponselector` on the root and collecting both `Weapons` and `thirdPersonWeapons`. For each gun whose `WeaponCommonProperties.weaponType` is `MELEE` and that has a `genericShooter`, it sets the type to `Range` and parents a new "Laser" object with a `LineRenderer` under the gun. After that it sets the `PlayerDetector` mask to "PlayerDetector", sets the `LaserBeam` opponent mask to "Body", and wires up the `PlayerManager`. The weapon loop changes the weapons as a side effect. That does not fit a method about aim targets, and anything that reads the weapon type or expects a fixed set of children on a gun is affected without knowing it.

I'll delete the whole loop and change the header comment so it no longer claims both views' guns are ranged with laser sights. I won't move the conversion somewhere else. If those weapons really need to be ranged, that should probably live in the weapon data itself, and I need to check whether anything else now expects ranged lasers on them. A test should confirm that after `Aiming`, weapon types and child counts on both weapon lists are unchanged, while the two masks are still set.